In the grid data source, the DAILY-mode code that maps a row and column to a date uses misleading local names. `vMonth` holds a year, `vDay` holds a month and `vCol` holds the day. The row-count property keeps its result in `numYears` even when that value counts months. Rename these so they say what they hold, and keep the behaviour exactly the same. The names are easy to misread when someone next edits the date arithmetic.

In DAILY mode the getter and setter split the row index into `yr = irow / 12` and `mo = irow % 12`. The year is `startYear + yr`, the month is `mo + 1` and the day is `icol + 1`. These are passed to `td.GetValueDate` and `td.SetValueDate` in year, month, day order. The locals carrying them are `vMonth`, `vDay` and `vCol`, so every name is off by one slot. A reader could easily "fix" the call order and break it. The RowCount getter stores `NYears`, or `NYears * 12` for DAILY, in `numYears`, which is wrong for the DAILY case.

I'll rename them to `year`, `monthOfYear`, `day` and `rowCount`. I pick `monthOfYear` rather than plain `month` so it isn't mistaken for a month counter. Arguments, order and arithmetic stay as they are. I won't touch the `yr`/`mo` intermediates or reshape the expressions, because the aim is to leave the logic byte-for-byte equivalent. Related files are getting the same treatment: `numYears` becomes `rowCount` there too, along with the header, cell-value and difference variables. No test behaviour should shift. At most, a check that row 13, col 4 still maps to 5 February of `startYear + 1` pins the mapping down.